Several boundary-condition features in the model still stop with a "Supports, boundary conditions, joints and dynamics" not-implemented error. Boreholes give no layer-boundary surfaces or water table. Pore pressures work only for a water surface, not for user values, Ru, PWP point sets or interpolation surfaces. These features need to work and be covered by tests: liner conditions, loads applied through a wall, wall and dome shapes, point-set pore pressures, borehole surfaces, and a condition on a tunnel face that has to follow the face onto the geometry that replaced it. Until then, models that use them cannot be built or computed.

Today the borehole application's perform throws NotImplementedException with "Supports, boundary conditions, joints and dynamics". The joint pore-pressure code handles only DISABLED and WATER_SURFACE and throws for any other phreatic type. BoreholeData has no layer elevations or water level, so there is nothing to interpolate from anyway. The other features I want covered (liner conditions, wall and dome primitives, point-set pressures, tunnel-face propagation) probably reach similar stubs, and I still need to check each. The work is to fill those in. The file I am editing gets one test per behaviour, written against the graph API and the written compute file, not against internals.

For boreholes, I give BoreholeData a layer_boundaries list (top down) and a water_level. perform clears its children, takes the first stage's logs, and creates one BoreholeSurfaceNode per boundary index up to the smallest count any hole has. That way a hole with an extra boundary does not produce a partial surface. Each surface is interpolated by inverse distance in plan over the volume's box. I could have fitted a plane through the holes, but that fails with more than three holes whose layers are not coplanar, and the interpolator already exists. So the test uses three holes with two, three and two boundaries and expects exactly two surfaces. It also checks each hole's own elevation at its plan position, that all vertices stay within the range of the values, and that the extent is the 0..100 box. The water table appears only under steady-state groundwater and carries the settings' ID. A second setExternal under Drained has to return the old application as removed, drop the table from the graph, and add two boundary children only.

For pore pressures, I switch on the type. A user pressure is returned directly; Ru is Ru times the vertical stress of the volume's own weight; a point set gives the node's pressure at the stage; an interpolation surface gives depth below its faces times pore-fluid weight. The point-set test pins the interpolation exactly: inverse squared distance from two points, the point's own value when a node sits on it, pressures empty before the installation stage, and one "n: i p: v" line per node in the stage-1 "pore pressures:" block.

For liners, an invalid duration with install after removal must return null and add nothing. A valid one must give a single child with LINER_BC_ROLE on the z = 0 face that is also registered in the graph. For the wall load, I use a square wall outline from (50,0) to (100,50) straddling the top. Propagation should map External to a hidden EmbeddedImprintNode, and the tractions must land exactly on the top faces of the triangle half where y ≤ x, with tz −0.5. Matching element IDs and node lists against the mesh is stricter than counting lines. The mesh must still assign every element to External.

The primitives test checks that the dome contains points just inside its top and bottom but not a corner point outside. It checks that the swept excavation profile has the exact box and is closed, with points inside and just beyond its 30 extent. VERTEX_SELECTION must yield no primitive at all rather than an empty mesh.

Last is the tunnel: a face displacement on the tunnel's Y = 20 end has to move to the transformed copy through the transformation's FaceOrigins, with the same RefID, at face level, and installed at stage 0. Clearing FaceOrigins and propagating again must not add a second condition. That keeps propagation idempotent and dependent only on the recorded face mapping, not on geometric guessing.